Several document conversions go wrong today. When a convert definition has no source type, documents are not converted by their own extension, and link documents that have no stored content are picked up along with the rest. Pages from HTML or PDF go into a TIFF that is tagged 200 dpi but not rendered at that resolution, so an A4 page comes out the wrong pixel size. A long unbroken token in an XML file, such as base64 data, runs past the right margin. Cover sheet placeholders must also fill correctly inside table cells. Each of these needs a test that pins it down.

The convert processor has two bugs when the source type is empty. It builds its document list from every original document, including links whose stored content is null. It then works out the extension with `SourceDocType?.ToLowerInvariant() ?? extension`. An empty string is not null, so the `??` never falls through, and the converter factory is asked for a converter from "". The fix is to check `string.IsNullOrEmpty` when choosing the extension, as is already done when choosing documents, and to keep only documents whose `File` is not null. I prefer filtering the link documents out over letting the converter fail on them, because they have nothing to convert and should be left untouched in the cabinet.

For the TIFF size, the PDF-to-TIFF and HTML-to-TIFF paths call `Convert(pageIndex, true, false)` and then call `SetResolution(dpi, dpi)` on the bitmap. That only relabels the image. The pixel count is whatever the renderer picked. The honest fix is to render each page at its size in points times dpi / 72, so the tag matches the pixels. In the HTML path, the bitmap built straight from the image stream has to become a copy, because that stream is disposed before the TIFF is assembled.

In the test file, the existing round-trip test gets an assertion that a TIFF made from any source other than png is 595.28 × 200 / 72 pixels wide, within 1.0. That is an A4 page at the tagged 200 dpi. A png source is excluded, probably because its size comes from the picture and not from a rendered page.

A new test seeds a definition with an empty source type and a pdf target. It adds letter.html with content and link.html as a link with no `Document`. It expects exactly letter.html, letter.pdf and link.html afterwards. The `Documents` helper currently casts `reader[1]` to `byte[]`, which throws on the DBNull of a link row. It has to use `as byte[]` so the link document can be listed with null content.

For the XML wrapping test, I build a base64 token from 300 bytes. That token is far wider than a page, and it has no spaces for a word wrapper to break at. For a pdf target, I check that the page text still contains the whole token, so nothing was dropped. I also check that every letter's right edge stays below the page width minus 40 points. For a tiff target, I scan the rightmost 40 × 200 / 72 pixel columns and assert that none of their pixels is both non-transparent and dark. The exact margin the XML converter uses still needs a look. The test only claims that nothing is drawn in that strip.

The cover sheet test needs a docx whose body holds a table. The `Docx` helper therefore takes body XML instead of plain text, and the existing docx sample now wraps its text in a paragraph itself. I write the template to a temp file, because `CoverSheetProcessor.ProcessTemplateAsync` takes a path, and I delete the file afterwards. The test covers two placeholder forms: `{WorkItemId}`, and a field name and value pair with folder field Customer = ACME. The single table cell should end up with two paragraphs of the same filled text. The first is the value and the second is the barcode line below it. This pins down that the barcode line is placed inside the cell instead of escaping it.